The portfolio history test is meant to prove that opening the history tab on a day without prices leaves the company list unfrozen. Today it checks only after a later successful load, so a leftover freeze could be hidden. It should check immediately after that day.

Right now the test selects a priceless day, switches to the history tab and checks that two messages appear. It then picks 15 December 2026 and checks the listed companies, and only at the very end reads the private "updating" field of lv_Company through reflection and asserts that it is 0. By then the later load has also touched the list, so the final value says little about whether the empty-day path itself left the list frozen. It is also unclear whether that field is a counter or a flag, and comparing it against 0 with CInt depends on that.

I'll move the check to just after the message count for the priceless day, where it actually guards that path. I'll read the field with Convert.ToBoolean and Assert.False, which holds for either a zero count or a false flag. The later company assertions stay as they are, and the test should still pass on a list that loads correctly afterwards.